The wrapper classes in the Ixvazo namespace pass raw bytes and text into certificates, attachments, receipts and record files through two shared string helper methods. The methods have one- and two-letter names that say nothing about what they do, so every setter that uses them is hard to read and review. Nobody can tell at a glance whether a byte range is copied or whether text is turned into bytes, or with which encoding. The helpers should have descriptive names that say this, used the same way across all wrappers, and nothing the setters do should change.

Every byte-oriented setter in this wrapper follows the same pattern. The range variants, such as SetPrimaryBytesRange, SetMainRawRange, SetArchiveBytesRange and SetDefaultRawRange, call StringHelper.a(data, offset, length) and hand the result to SetKeyData, SetCertData, SetData, SetContent, SetStoreName or SetRequestBytes. The text variants, such as SetPrimaryText, SetOptionTag and SetAttributeBase64, call StringHelper.wR(value) and pass its result to the same targets. Each call sits inside a try block that rethrows PgpException as CryptoException. That part is fine. The names a and wR are the problem: a reader can't tell what they do without opening StringHelper.

From the call sites, a takes a buffer, offset and length and returns something the byte setters accept. So it probably produces a byte array holding just that slice. wR turns a string into bytes for the same setters, probably with a one-byte-per-character Latin-1 mapping. I'll check the body of wR before settling on a name. If it turns out to be ASCII or UTF-8, a Latin-1 name would mislead more than the current one. Assuming it matches, I'll rename them CopyBytes and GetLatin1Bytes. Those names state what happens to the input, which is what someone auditing these setters needs to know.

I could leave a and wR in place and add well-named forwarding methods. I could also inline array copying and encoder calls at each call site. Forwarders would leave two names for one operation, and new code would keep picking up the old ones. Inlining would scatter the same logic over dozens of setters and risk small differences between them, such as the encoding choice or range handling. Renaming the helpers themselves keeps one implementation and one name per operation. The compiler then flags every call site I miss.

This touches much more than this file. The same a and wR calls appear in the other wrappers: the AS2 sender and receiver paths, the MLLP server, and the certificate-manager wrappers. Some of those qualify the helper as Ixvazo.StringHelper, so a plain-text search has to catch both forms. StringHelper itself has to change, and I'll search for any other callers, including reflection or string-based lookups, though those seem unlikely. Some setters have only a range variant, such as SetDefaultRawRange, SetPgpOutput and SetPgpSignedData. They just get the CopyBytes rename. The text-setter surface stays as it is.

Behaviour has to stay exactly as it is. Nothing changes in the arguments, the argument order, the targets or the PgpException-to-CryptoException wrapping. Edge cases such as a zero length, an offset at the end of the buffer, or a null string keep whatever handling the helper body already has. A pure rename doesn't touch that. I won't add validation here, because it would change which exceptions reach callers.

For tests, the existing setter tests should pass unchanged. That is the main evidence the rename is clean. I'd add focused tests on the helpers under their new names. CopyBytes should return exactly length bytes starting at offset, and the result should be a separate array from the input. GetLatin1Bytes should map each character below 256 to a single byte of the same value. I'll pin down whatever it currently does for characters above that range, so a later change to the mapping shows up in the tests.